Calling MarkObject (or a polygon-adding call that ends with it) with no pending vertices still appends a colour, but it adds no end entry. That leaves ObjectColors out of step with ObjectEnds, so later polygons look up the wrong colour. Separately, updating distance to the screen crashes when the entity has no polygons at all. Empty polygons and empty entities should be handled quietly and correctly.

At present MarkObject adds to ObjectEnds only when PendingVertexCount is greater than zero, but it adds the colour to ObjectColors every time. An empty mark therefore leaves one extra colour behind, and every polygon after it reads the colour one slot too far along. The fix is to add the colour inside the same guard as the end entry, so the two lists always grow together. CloseObject throws on an empty polygon, so I could make MarkObject throw as well. But its comment says plainly that it does not throw, and callers may rely on that, so skipping quietly is the better fit. PendingVertexCount is still reset either way. The comments in the vertex-adding method and in MarkObject need updating to say "at most one colour".

In the distance code, items is sorted and then items[0] is read without any check, which fails when there are no polygons. I will guard that read with a count check and leave DistanceToScreen unchanged when the list is empty. The loop over items is then simply a no-op. Tests should cover three cases: an empty mark between two real polygons, after which each polygon still reports its own colour; ObjectColors.Count equalling ObjectEnds.Count; and a distance update on an empty entity, which should not throw and should keep the previous value.